In the menu scene and the ControlScript1 scene, holding Accel, Brake or steering never reaches the spawned vehicle's wheels. The bike or car does not drive and only coasts. Those scenes should pass the player's accel, brake and steer input to the vehicle the same way the game scene does. The tests should then show the input arriving at the wheels.

Today the tests in MenuTests check that the bike lands and is grounded. The ControlScript1 test gives the car an initial velocity and checks that it keeps its speed and that the camera moves. Nothing checks that the input turns into wheel torque. The probable cause is that VehicleMenu and ControlScript1 (and the BKP variant) spawn vehicles but never fill ControlScript.globalAccel, globalBrake and globalAnalog. The menu scene also never sets steerInput on a vehicle that is not AI-driven. I plan to fill these values in each script's Update, the way the game-scene control does, rather than send input to each vehicle separately, because the vehicles already read those globals.

The tests should pin down the outcome at the wheels. For the bike, holding Accel and Horizontal for 50 frames must give the rear wheel (index 1) positive motorTorque and the front wheel (index 0) a positive steerAngle. Releasing Accel and holding Brake for 10 frames must give the rear wheel positive brakeTorque. For the car, holding Accel must give wheel 3 positive motorTorque. The program's menu run should also hold Accel and some steer and print both values.